The keypad sometimes comes up with no working display: when the PIP_PixelScreen child has no PipPixelScreen component, the screen is not set up and Refresh runs against a missing component. Separately, a key that has finished its coloured pulse but still glows (for example while held or hovered into glow) keeps showing the old pulse colour instead of the normal glow colour. Both should behave correctly so the keypad reads as intended.

In Awake, display is assigned with GetComponent<PipPixelScreen>() ?? AddComponent. Unity's GetComponent can hand back a "fake null" object that compares equal to null only through Unity's overloaded ==, while ?? checks for a true C# null. So the fallback may never run, display ends up as a dead reference, and Refresh, which dereferences display, then fails. I split it into a plain assignment followed by an explicit == null check that adds the component. The same pattern sits elsewhere in the project (the A_PixelScreen lookup and the inherent Graphic fallback), so those get the same treatment; other ?? uses on UnityEngine.Object still need a look.

In the per-frame key update, glowColor picks the entry in keyPulseColors whenever glowing is true and an entry exists. Entries probably outlive the pulse itself, so once the pulse value drops to zero a still-glowing key keeps the stale pulse tint. Gating the lookup on pulse>0 makes the key fall back to KeyGlowColor after the pulse ends, and leaves hover colour unchanged when not glowing. I prefer this to clearing the dictionary entry, since it does not depend on cleanup timing. A test should confirm display is non-null after Awake on a child lacking the component, and that a glowing key after its pulse ends shows KeyGlowColor rather than the pulse colour.